The screenshot dialog can only save the picture to disk, and the screen-capture finalize dialog can only save or discard the recording. People who want to post a screenshot to Twitter or Facebook, or upload a recording to YouTube, have to save first and then go find the file. Sharing should be reachable straight from these dialogs. The screenshot should go out as the picture the user chose, at the chosen JPEG quality. The recording upload must still work after the dialog closes, even though the main window then moves or deletes the temporary recording.

Today SaveScreenshotDlg encodes Picture as a JPEG at the trackBarQuality value and writes it straight to a path inside buttonSave_Click. There is no way to get those bytes without a file. FinalizeScreenCapture only keeps the extension and the default folder from the temp path it is given. The social media layer already has post entry points for Twitter and Facebook that take bytes, and a YouTube start that takes a file path. The dialogs just need to reach them.

For the screenshot, I pull the encoding into a helper that writes to any stream. Save uses it with a file stream. New Twitter and Facebook handlers run it into a MemoryStream and pass the array to TwitterInterface.post or FacebookInterface.post. That way the shared image matches what Save would write, and nothing temporary touches disk. For the recording, uploading the temp path directly is tempting, but the caller moves or deletes that file once the dialog closes, while the upload runs later in its own popup. So I copy it next to the original under a unique "upload <guid>" name with the same extension, and start YouTubeInterface with that copy. Doing this means the dialog has to remember the temp path itself. I also add the buttons to the designer files so they appear in the button panels.

On the tests, SignIn currently always calls Share, so I give it an optional share action that defaults to the old behaviour. That lets a dialog handler trigger the login and post popups instead. The screenshot test builds the dialog with a 120×90 window bitmap and a 100×60 view bitmap, and invokes the site's button handler through Harness.Call. It runs for both sites and asserts that the single stored .jpg is 100×60, which pins that the chosen picture (the 3D view), not the window, is sent as a JPEG.

The recording test writes a video and records its bytes. It clicks the YouTube handler, deletes the original before pressing upload in the YoutubePostPopup, waits for the row to finish, and compares the stored video with the original content. If the upload read the temp path directly, this test fails.